In the classic cashier screen, pressing Ctrl+L on a cheque line (when there are no LOTO cards) does nothing useful. The handler only fills the related goods panel, and the classic view has no such panel. The cashier therefore never sees the line's categorical groups. In that view the groups should open in their own window. Lots picked there should go onto the cheque, and a replacement chosen there should take the line's place. That way the classic screen offers the same upselling and substitution as the new one.

Today OnAddCategoricalGroupRequest takes the cheque item from the event args. It returns early if there is no item or if View.IsRelatedGoodsStockLoaded says the line is already shown. Otherwise it reads the groups and their lots and calls View.FillRelatedGoodsPanel. It never checks which view is active. In the classic view there is no panel, so the request is silently lost. The event args carry IsClassicView, so I can branch on that before the panel check. The panel check means nothing in the classic view anyway.

For the classic branch I open FrmCategoricalGroups through CategoricalGroupContextPresenter built on the line, and dispose both with using. I collect lots from SelectedStockDetail into a list and only add them after the window closes. Each lot becomes a line through CreateChequeItemByStockDetail with quantity 1 and goes through AddChequeItem. I skip a lot when CreateChequeItemByStockDetail returns null. ReplacementSelected goes through OnReplaceCurrentItem, and I reassign item so a later replacement acts on the new line. If the replacement fails and returns null, I keep the old item. Routing additions through AddChequeItem matters because it raises the item-add start event. A PrescriptionControlManager over the view now has to be created in the constructor so prescription drugs added this way still ask for their recipe.

Tests should pin two things. First, Ctrl+L on a line in the classic view reaches the window's presenter constructor, which in the test probably fails at its database read. Second, the prescription manager subscribes to ItemAddStart with the presenter's view as its parent window.